Three problems need fixing in project file handling. After a save that does not keep the new location, the project's name is reset from its file path instead of going back to the name it had. Loading a malformed project still reports success. Importing a legacy ladder file fails when a quoted comment is a lone quote or is never closed before the end of the file. Callers need truthful results, and imports should degrade gracefully.

In the save routine, the else branch restores `project.FilePath` to `oldFilePath` and sets `project.Name` from `Path.GetFileNameWithoutExtension(oldFilePath)`. But `oldFilePath` is read from `ActiveProject`, which may not be the project passed in. Even for the same project, its name need not match the file name. I'll capture `project.Name` before anything changes and put that back, so the rollback is exact. In the load routine, `success` is already computed and gates `OnProjectLoadEnd`, yet the method returns `true` unconditionally. Returning `success` is the obvious fix.

The legacy comment parser strips the opening quote and then loops while `line.Last() != '"'`. An empty remainder makes `Last()` throw. At end of file, `ReadLine` returns null, so the join never finds a closing quote. I'll test with `EndsWith("\"")`, which is simply false on an empty string, and stop when `reader.Peek()` shows nothing left. The trailing-quote strip uses the same check. The joined text has no separator, so an unclosed "Comment" followed by "never closed" becomes "Commentnever closed". Tests should pin that value under a timeout, since the failure could be a hang. They should also assert that loading the malformed project returns false.